On the physical (real backend) Drive screen, pressing Why for a placed, stopped locomotive such as the seeded GP9 1751 should open the movement diagnosis drawer over Drive. The drawer should show the backend's own reasons: its title, its summary, and the check explaining that the engine is not assigned to a throttle. Its Close button should hide it again. Today the backend's diagnosis does not reliably reach that drawer, because some checks in it carry no cause or no next step. Users then get an error or nothing, not an answer. This needs to work end to end against the real backend and stay working.

The client check in TrainMovementValidation.ValidCheck requires every check row to have a cause that passes TrainMovementProtocol.IsToken, and a non-null Next. The backend's diagnostician does not send rows like that. A passed check comes with no cause token, and a check with nothing to offer comes with a null next. One such row is enough to reject the whole diagnosis. On the Drive screen the Why drawer then has no Diagnosis to show, probably only an Error. The backend-side shape check that asserts "next.kind" and "next.text" are non-empty fails in the same way on a null next.

I want to loosen both checks only as far as the backend's real output needs. In ValidCheck, Cause may be null, but when it is present it must still be a published token. Next may be null. When Next is present, the existing rules still hold: a null token needs a null kind, a published token must match StepKind, and any text must be non-empty and within the length limit. In the shape check a JSON null next is accepted, and a present next still needs a non-empty kind and text. I prefer this to having the client invent placeholder causes or steps, because the drawer should show what the backend said and nothing the client made up.

The main work is a UI test in PhysicalScreensTests that drives the real path. It starts SeededPhysical and builds a DriveSurface from the native runner, control, CTC catalog and train placement, with the runner, panel, train placement and surface sharing one DesktopNativeSelectionScope. It activates with OpenDrive, waits for LastStartTask, and checks that the model is running. Then it selects the GP9 row from Engines, checks that WhyCommand can execute, and runs it. It waits with SeededSimulationTests.Until until drawer.Diagnosis is set, and puts drawer.Error in the failure message so a validation rejection shows why.

The test should check what the user actually sees, not only the model. It needs exactly one TrainMovementDiagnosisView under the view, with the drawer as its DataContext, and that view must be effectively visible. The diagnosis must carry the GP9's TrainId. The MovementTitle text must read "Why isn't GP9 1751 moving?". MovementSummary must match the diagnosis summary, and the answer's check text must be "GP9 1751 is not assigned to a throttle." After that, running the MovementClose button's command must leave the drawer not open and the panel no longer effectively visible.

One edge case: the answer the test checks should come from a failing row. The rows that now validate with null cause or null next are probably the passed ones, and the test should still pass with them in the payload. I also need to run the dispatcher jobs and UpdateLayout before reading the visual tree, or the panel may not exist yet.